The ViCore build fails because short type names like `Inventory.VirtualMachine` now resolve ambiguously, or to the wrong type, in several service files. These references need to be made unambiguous so the project compiles again. `VmUpdateHelper` also needs to accept members defined in another source file.

In `VmUpdateHelper`, after the hardware-version upgrade, the code drops cached VM entries with `InvalidateCacheByType(typeof(Inventory.VirtualMachine))`. That relative `Inventory` name probably no longer binds to the ViCore V1 inventory type. Other types with the same short names seem to be in scope now: other files in this change qualify `Cluster` and `VirtualDevice` and alias `VimException`. The cache invalidation has to target exactly the type the cache is keyed on, so I spell it `Types.V1.Inventory.VirtualMachine`. I prefer that to a file-wide using alias because it touches only one spot and leaves the other lookups alone.

I also mark the class `partial`. Other members can then be placed in a separate file without changing the existing methods or the obsolete compatibility overloads the header comment asks us to keep. A build plus an upgrade test should check that VMs read after the upgrade show the new hardware version, not stale cached values.